The search dialogs, such as the product search form (商品検索) and the customer search form (得意先検索), set the same font, ＭＳ ゴシック at 11.25 pt, separately on every label and text box. This repetition clutters the designer code. It is easy to miss when a new control is added, and changing the look means editing every control by hand. Each form should declare its font once, and its controls should pick it up automatically. What users see should not change: every label and input should still render in the same font and size as today.

Right now, in InitializeComponent for BASV8010, baseLabel1, hin_cd, baseLabel2 and hin_nm each get their own new System.Drawing.Font("ＭＳ ゴシック", 11.25F, Regular, Point, charset 128). The form itself has no Font assignment, so it uses the default. The controls only look consistent because the same constructor call is copied onto each one. The same pattern appears in the BASV8020 customer search form and in a larger product detail form that has more labels and fields, such as jan_cd and dcat_cd.

In WinForms, Font is an ambient property. A child control that has no explicit Font inherits it from its parent. So the cleaner approach is to set this.Font once on the form, next to ClientSize, and drop the per-control assignments. I considered two other routes: pushing the font into a shared base form, or building one Font instance in code and handing it out. Either one changes more than these designer files need. Setting the form's Font keeps everything in the designer and is what the designer itself produces when you set the font at form level.

One edge case is AutoScaleMode.Font. Here AutoScaleDimensions is 7F by 13F, which matches the default font. If the form's font is now the larger 11.25 pt Gothic, the form may rescale at load, and layout could shift. The designer would normally rewrite AutoScaleDimensions after a font change. I need to check whether it should be updated, or whether the existing Location and Size values still come out right. Controls that sit inside panels, such as pnlfooter, inherit through their container. So any container with its own Font set would break the chain, and I need to check that too. Each affected form gets the same edit. For forms with more controls, I only need to make sure every copied font line goes.

To test this, I open each form and check that every label and text box reports ＭＳ ゴシック at 11.25 pt. I also confirm that none of them has an explicit Font, so it is inherited, and that control bounds at runtime still match the designer layout.